The crop-and-resize logic in CreateThumbnailImage is hard to follow. Its locals have names like thumb, a, xx, yy, rect1 and rect2 that say nothing about what they hold. There is even a redundant copy of the thumbSize parameter. Anyone checking or changing how the source rectangle is cropped has to trace every variable by hand. I want the method reworked so its intent reads directly from the code. The generated thumbnails must stay exactly the same: same crop region, same offsets, same no-upscale cap and same output format.

CreateThumbnailImage first copies thumbSize into a local called thumb, then uses both names interchangeably. The ratio math reads thumb.Width and thumb.Height, while the destination rectangle reads thumbSize. It takes the source dimensions as doubles x and y. The variable a holds the difference between the source aspect ratio and the target ratio. If a is positive, the code saves the old width in xx, shrinks x to the target ratio and centres it with dx. If a is negative, it does the same to height using yy and dy. rect1 is the crop area in the source, and rect2 is the destination, capped with Math.Min so a small image is never upscaled. The logic is correct; only the naming hides it.

The fix is purely a rename. I drop the thumb alias and use thumbSize everywhere. I rename a to ratioDifference, xx and yy to originalWidth and originalHeight, rect1 to sourceRect and rect2 to thumbRect. I keep x and y because the existing comments and the Min cap refer to them as the working crop dimensions, and renaming them would mean a wider rewrite with no gain in clarity. Pulling the crop math into a helper is tempting, but it would change the method's structure for a readability-only goal.

Nothing changes in behaviour. The comparisons stay > 0 and < 0, so an exact ratio match still skips cropping. The integer casts happen at the same points, and DrawImage still takes the destination rectangle before the source rectangle. Swapping those two by mistake is the main thing to check. The rename stays inside the method, so no callers change. A useful regression test would feed the commented example, 1000x500 into 100x100, and check for a 100x100 output cropped from offset 250. A second case with a source smaller than the target would pin the no-upscale size.